Two bugs in the configurator. Choosing the first discreteness option currently writes 0 to the device when it should write 1. Calibration is also never blocked, even when the state log shows circuit, sensor or ADC errors. Both need fixing so the device gets valid settings and calibration cannot run against faulty hardware.

In the discreteness mapping, combo index 0 sets pg.discret to 0, while indices 1 and 2 set 10 and 100. The options step by powers of ten, so the first one should be 1. A value of 0 is probably meaningless or harmful to the device, so index 0 should map to 1. Anything else that reads pg.discret back into the combo probably has to map 1 back to index 0, and that still needs a look.

In CalibDiap, the error check calls ToString() on logState.Document.Blocks. That returns the collection's type name, not the text in the log, so Contains never matches "схемы", "сенсора" or "АЦП", and calibration always goes ahead. I'll get the real text with a TextRange from ContentStart to ContentEnd and read it once into a local variable. A test should write one of those words into the log and check that the error message box appears and calibration does not run.